Our wrapper that exposes a COM IStream as a .NET Stream misreports how many bytes a Read returned. The count always comes back as zero, so the fallback path for "nothing read" decides the length every time, even when the inner stream actually delivered data. Separately, Write silently drops data whenever count is less than or equal to offset, even though the bytes at that offset are valid. Read should report the real byte count, and Write should only skip truly empty writes.

In Read, I currently pass a bytesReadIntPtr built with new IntPtr(0) to inner.Read. That is a null value, not a location, so the COM call has nowhere to write the count. ToInt32 then always yields 0, and the existing comment even admits this. To get the real count I need real unmanaged memory. I'll allocate four bytes with Marshal.AllocHGlobal(sizeof(int)), write a zero there first so an implementation that never touches it still reads as zero, call inner.Read, and read the count back with Marshal.ReadInt32. A try/finally frees the block with FreeHGlobal, so an exception from the COM call doesn't leak it. I could have changed the call to pass a pinned int, but the IStream signature takes an IntPtr and this keeps the call site unchanged. The bytesRead == 0 branch stays as the fallback for empty reads, and I'll update the comment to say so. The file needs a System.Runtime.InteropServices using for Marshal.

In Write, the early return compares count with offset, which mixes a length with a position. Writing 3 bytes at offset 5 is legitimate but gets dropped. The guard should only skip when count <= 0. The bounds requirement noted in the comment, offset + count within buffer.Length, is a separate concern. Tests should check that Read returns the real byte count for a partial and a full read, and zero at end of stream. They should also check that a Write with offset greater than count still writes those bytes, and that a zero-count Write does nothing.